The resource-backed script source manager leaves streams and readers open after loading a script or reading a script blob. This covers both embedded resources and files on disk. As a result, file handles stay locked until garbage collection runs, and repeated loads leak resources. Every stream and reader it opens should be released as soon as the data has been read.

Right now `GAdtScriptSourceManagerResource` gets a `Stream` from `GAdtResourceReader.GetStream` in two places and never disposes it. In the script-reader path it copies the resource into a `MemoryStream` and hands that to `GAdtScriptReader`. In the blob path it wraps the stream in a `BinaryReader` and reads `(int)stream.Length` bytes. The file fallback is the worst of the three: it opens a `FileStream` with `FileShare.Read` inside a `BinaryReader` and drops it. The file stays open until a finalizer runs, so other writers are blocked in the meantime. Every one of these objects except the `MemoryStream` is fully consumed before the method returns, so none of the others needs to outlive its scope.

C# using declarations are the least intrusive fix. They dispose at the end of the enclosing block without re-indenting the bodies. In the script path, the `MemoryStream` must stay undisposed, because the `GAdtScriptReader` keeps it. Only the source stream is disposed, and it is done with once `CopyTo` finishes. For the `BinaryReader` over the resource stream, disposing both the reader and the stream is redundant but harmless. The file's `FileStream` is owned by its reader, so disposing the reader closes it. A test should load a script from a file, then open that file for writing or delete it, and confirm this succeeds right after the call returns and that the returned blob still matches the file's contents.